WoW add-on syncing breaks on ordinary input. Reading a Naga setting that has not been stored yet throws instead of returning nothing. Unpacking a compressed synced file fails when the target file does not exist on disk yet. Reading a missing file throws instead of reporting failure. Checking whether WoW is running with no install location set can count every process as the game, or pop a message box. All four should behave quietly. The fixes also need a test that covers these cases together.

The NagaSettings indexer reads SettingData[keyValue] without first checking that the key is there, so a missing key throws KeyNotFoundException where callers expect null. The setter has the same problem when it removes a key that is not present. The fix is to check ContainsKey before reading, which also makes that removal a no-op. In WoWSyncFileStorage, the compressed write opens the target with FileMode.Open, so a file that does not exist yet is never created. OpenOrCreate fixes that. The compressed read opens its FileStream outside the try block, so a missing file throws straight out of the method. Moving the open inside the try lets it fall back to readPlainData, which probably also fails and returns false. The finally block then has to handle a null stream.

In isWoWRunning, an empty install path is a substring of every path, so every process matches. I'd guard with String.IsNullOrEmpty, swap the MessageBox for a debug log so the call never blocks on UI, and dispose each Process.

The test should pin down four things. A fresh NagaSettings returns null for an unknown key. A gzip entry writes into a file that does not exist yet, and the file's contents match exactly. readData on a missing relative path returns false. isWoWRunning with an empty install location returns false. I'd run that last check in a Task with a timeout, so a hang fails the test rather than stalling the run. Afterwards the test deletes the WoW settings folder so later tests start clean.